The print preview test runs inside the test host, which lets an exception thrown by a finalizer pass unseen. If the preview of a drawing leaves objects whose finalizers fail, the test still passes. The exit test already avoids this by running its scenario as the Main of a separate mono process and requiring that process to end normally. The print preview scenario needs the same protection: it should still check that the preview shows "Page 1 of 1" on one page, and it should also fail when the process that ran the preview crashes or exits with a non-zero code.

Today ExitOfAChangedDrawingAnsweredNoEndsMainAndItsFinalizers does all its process plumbing inline. It defines a dynamic assembly named "ExitRun" in the test assembly's directory, emits a Main that calls the Shared Sub ExitRun, and saves it as ExitRun.exe. It then starts "mono ExitRun.exe" with stdout and stderr redirected, reads stdout, and allows the process up to 180000 ms. It asserts that the output contains "run: 1:MessageBoxForm" and that the exit code is 0, using stderr as the failure message. PrintPreviewShowsThePageOfADrawingWithALine is different. It calls RunApp in the test host itself and ends with Assert.Equal("1:Page 1 of 1", sPage). Any finalizer that throws after the preview form is gone runs in the host, and the host swallows the exception.

I want the preview scenario to get the same check as the exit scenario. Copying the fifteen lines of assembly building and process handling a second time is the obvious shortcut, but it invites drift. The only things that vary are the name of the Shared Sub and what the test looks for in the output. So I'll pull that code into a private Shared function, RunAlone(sSub). It uses sSub as the assembly name, type name, module name and exe name, and GetMethod(sSub) as the call target. It returns stdout. The wait and exit-code assertions stay inside the helper, because every caller needs them. Each test then checks its own marker line with Assert.Contains.

For the preview, the body of the current Fact becomes a Public Shared Sub, PreviewRun. It must be public because GetMethod with only a name finds public members, and it must be Shared because the emitted Main calls it with no instance. It keeps the RunApp callbacks as they are. Instead of asserting, it writes "page: " followed by sPage to the console, and the Fact checks for "page: 1:Page 1 of 1" followed by vbLf. The line feed pins the whole value, so a longer label cannot match by prefix, and it matches the mono-on-Linux line ending the exit test already relies on.

In PreviewRun I'll call GC.Collect and GC.WaitForPendingFinalizers before writing the line. The end of the process would finalize the leftovers anyway. Collecting first makes a finalizer exception happen while the run is still in its Main, so it shows up in stderr and the exit code rather than in some quieter place at shutdown. The RunAlone comment should state the contract: the sub becomes the Main of its own process, the end of that process finalizes what the run left, and the process must end normally.

The open-dialog test further down calls GC.Collect and WaitForPendingFinalizers before IO.Directory.Delete. In the host that call surfaces nothing, since finalizer exceptions there go unseen. It was probably there to flush objects left by earlier in-process runs such as the preview. With the preview moved out of the host, I'll drop it. Its assertion on counts {1, 2, 3} stays. I still need to check that the directory delete does not depend on the collection to release a file handle.

One thing to watch: both child exes are saved in the test assembly's directory under distinct names, ExitRun.exe and PreviewRun.exe, so they should not overwrite each other. I still need to check whether xunit runs these Facts in parallel, because two children would both write to that directory. The tests should pin three things: the exit code is 0 with stderr reported on failure, the process ends within the timeout, and each marker line appears exactly as expected.